The test comments cite "Job" numbers such as "Jobs 10, 13, 16 and 4" and "Job 12". Someone reading the tests without the list those numbers refer to cannot tell what they mean. Each comment should say in plain words what behaviour its test checks.

In EditorTests, three comments open with job references. One is "Jobs 10, 13, 16 and 4" on the painted-tiles test, one is "Job 12 and the shapes" on BrushAndRadiusChooseTheShape, and one is "Job 13's rules" on PaintingFollowsTheMapAndTheWater. The tests themselves are fine. The prefixes are the problem: they point to a numbering that a reader probably cannot look up. I will drop the prefixes and keep the plain description that follows them. "Job 12 and the shapes" carries no real information, so I will rewrite it to say that the brush dropdown and the radius choose the shape.

ListTests and ModeTests have the same kind of references, "Jobs 5, 8 and 1" in one and "Job 14" in a summary. Those need the same cleanup, and I should search the rest of the test project for any other "Job" mentions. Nothing here changes behaviour, so no test needs to change. All I have to check is that the rewritten comments still describe what each test asserts.